In this business object, DisplaySort exists only as a per-instance string value. Code that sorts needs the sort column's name as a fixed class-level string. It should get that name from the class, and the stored sort value should stay readable and writable under the same column.

Today DisplaySort is an ordinary string property that reads and writes the "DisplaySort" value through GetValue and SetValue. Code that sorts by this column probably wants the name "DisplaySort" itself, not a row's value. There is no way to get that name from the class without an instance or a literal. C# won't let a constant and a property share one name. So I turn DisplaySort into a public const holding "DisplaySort" and move the value accessor to a new property, DisplaySortKey. It passes DisplaySort explicitly to GetValue and SetValue, so the value stays stored under the same name. Another file follows this idea: DisplayOrderProperty and PECommentProperty become constants naming their columns. A sibling entity gets the identical treatment.

Any caller that read or wrote DisplaySort as an instance value now breaks at compile time. Each one needs a look and a switch to DisplaySortKey. Binding or reflection code that looks up a property literally named "DisplaySort" also needs checking, because the compiler won't catch those. A test should check three things: the constant equals "DisplaySort"; a value set through DisplaySortKey reads back unchanged; and that value is stored under the "DisplaySort" name.